Entries in the device's access list (AuthDBList) show only the user name, real name and virtual-delete flag. Each account's access level is missing, so the UI can't display it or act on it. The entry should carry the access level and report changes like the other fields.

Today the entry class holds UserName, RealName and VirtualDelete. Each has a private backing field, a public getter and an internal setter. The setter returns early when the value hasn't changed and otherwise raises PropertyChanged with the property name. The access level is not stored anywhere. Bindings in the access-list views therefore have nothing to show, and the new set-password dialog and related account work may need it. I add an AccessLevel property in exactly the same style, backed by a uint field placed beside it, and keep the setter internal so only code in the same assembly can fill it in. I'm not going to hang it on some other structure. That keeps the entry consistent and bindable like its neighbours.

A uint fits because levels are probably non-negative numbers from the device. The loader that builds these entries still needs a look so it actually assigns the value. A test should check two things: assigning a new value raises PropertyChanged with "AccessLevel", and assigning the same value raises nothing.